The rule for whether a player is still in the game (not finished and not disconnected) is written out separately in the next-player search and in the game-over check. Keep that rule in one place, so both always agree and a later change to it cannot leave one path behind. Behaviour should stay the same.

Today the turn-advancing loop walks forward from currentPlayerIndex, wrapping modulo players.Count, and returns the first index whose player is neither isFinished nor hasDisconnected. IsGameEnded repeats that same two-field condition in its own counting loop and reports the game over when one or fewer players pass it. If someone later adds a state such as spectating or kicked to only one of the two spots, the turn order and the end-of-game check would drift apart. I'll pull the condition into a private static predicate. A static method fits because it reads only the player it is given. The next-player loop calls it directly. The counter becomes players.FindAll with that predicate, checked with Count <= 1. That allocates a throwaway list, but with a handful of players the clearer code is worth it.

The edge cases keep their outcomes. An empty list, or one with every player finished or gone, still counts as ended. In the next-player loop the condition is the same expression as before, so its result does not change. No other file needs to change. A test should cover a mix of finished, disconnected and active players, and check that the chosen next index and the IsGameEnded result are the same as before.